The point monitor in the ATTACHARC workflow locks the document on every cursor move and never releases the lock. It also reads an entity whose transaction has already been disposed. This leaves the document locked and can make AutoCAD unstable while the user picks points. Locks should be released, and the monitor should read an entity that stays valid.

The point-monitor handler calls doc.LockDocument() and stores the result in a local that is never disposed. A new lock is therefore taken on every cursor movement and never released. I am wrapping the rest of the body in a using block. It starts right after the lock is taken and runs past the last tsm.AddTransient calls, so every path releases the lock once the transient polylines are drawn. The existing indentation inside the block stays as it is, to keep the change small.

The second issue is in the command. It sets the static _ent from tr.GetObject and then immediately calls tr.Dispose(). The monitor then reads a DBObject opened in a transaction that is already gone. Opening the entity inside the monitor each time would also work, but cloning is the smaller change. Cloning the entity after GetObject gives the monitor a detached, in-memory copy of the geometry that it can query safely. The clone is never added to the database, so it probably needs disposing when the command ends or when _ent is replaced. That still needs a look. A test should confirm that repeated mouse moves leave the document unlocked afterwards, and that the monitor's geometry queries on _ent succeed after the transaction closes.